This part of the permissions data manager no longer builds against the updated conditional-filter helper and the more specific DTO types in the permission result lists. It needs to compile again and return exactly the same permissions, filtered and ordered the same way.

Today the actor permission query passes IfWhere a factory that takes an argument and ignores it (`_ => ber => ...`). The helper now wants a parameterless factory; the new lock-blocking code already calls it as `() => b => ...`. So I switch this call to the same form. The filter itself stays the same: when getAll is false, entries with status Offen are dropped. Further down, the combined listing chains Concat starting from `itemsAktorZuBerechtigungsgruppenbaustein.Data`. Concat takes its element type from that first sequence. That sequence probably holds a more specific DTO type now, so the later sources no longer fit.

Casting only the first sequence to BerechtigungDTO gives the chain a common base type. That is smaller than naming the generic argument on every Concat or casting each source. Cast is lazy and succeeds for derived DTOs. The fixed source order the comment describes does not change. A test should check that getAll true or false includes or excludes Offen entries, and that the combined list keeps its source order.